The map series manager can only be exercised inside a running ArcMap session, so nobody can check how it behaves without opening a map document by hand. I want to build and drive the manager from a short console host and from an automated test project. That host should create the document, map frame and index layer, attach series settings, load the series and list its pages. Parts that currently reach into Windows device contexts should not stop this. The manager's behaviour must stay the same for existing users.

The "Class Member Variables" region of this partial GarleRenManager holds the per-frame state the manager works with. That state covers the MapSeriesProperties property set and the module-level m_pMapFrame and m_pFeature. It also covers the four adjacent-page distances and the four adjacent label rotations, which are kept in degrees and converted to radians when applied. Beyond those are the label and search flags, m_dNeighborSearchExpansion (used only when m_bExpandNeighborSearch is set), the four ISimpleTextSymbol fields for dynamic labels, and m_dPageRotation in whole degrees. To build the class into a host program and a test project alongside the other partial pieces, this state has to be declared exactly once, next to the code that reads and writes it. I am therefore taking these declarations out of this file and leaving the region empty.

The risk is getting the declarations wrong in either direction. If the same names are also declared in another part of the partial class, leaving them here stops the build. If they are not, removing them here breaks every reference. So I still need to confirm that each field has exactly one declaration after the move, with the same type, including m_dPageRotation staying an Integer despite its "d" prefix. The doc comments about degrees, radians and the conditional buffer should travel with the fields. Alongside this, CreateTransFromDC should build its display transformation from a width and height without reading the device context, so that drawing no longer calls a Windows DLL.

A clean compile of the library, the example host and the test project is the first check. After that, the tests should cover several behaviours. Settings should be made, added, detected and removed on a frame. CanDrawPages should be false when the setting is off, the index layer is missing, or the layer is not polygon. The index layer should still be found inside a group layer. Page names should depend on the setting and on the name field existing.